The state that handles setting an axis's positioning velocity no longer builds against the reworked shared sensor types. Action identifiers have moved off the old central constants class. The interrupt-reason, axis-state and position-axis enumerations have been renamed. The state still refers to the old names throughout. I want it brought in line with the new types, with identical runtime behaviour: the same wait-then-translate flow, the same state transitions on success and on error, and the same moving-axis detection. That way the state machine compiles and behaves as it did before.

Right now `Do` does the following. It casts the context to `CSensorImplementation` and fetches the set-position-velocity action through `ActionConstant.ACTION_SET_POSITION_VELOCITY`. It then waits on the action's server sync object and treats `EInterruptReason.NONE` as "action done". After translating the response, the start-flag branch runs when neither `ACCELERATING` nor `MOVING` holds for `action.Axis`. In that case it finishes the action, fetches the position-go action, copies the axis across and switches to `CStatePCAccelerating`. On an error response it logs a warning and finishes the action. If any axis is in `ACCELERATING` or `MOVING`, it goes to `CStatePCMoving`. `GetMovingAxis` looks at the horizontal and vertical axis data. It returns the combined axis, or the single moving one, and throws `InvalidOperationException` when nothing is moving.

The cause is purely the type migration. The action-ID and enum identifiers this file touches from the shared layer have been renamed. Action IDs now come from the action classes themselves, and the enum members use new names. Sibling states already follow the new scheme: position-go, position-relative and the moving state look up actions by `CActionPositionGo.ActionID` and similar names. They compare against `EInterruptReason.ActionsDone` and use `EAxisState.Moving`, `EAxisState.Stopping`, `EAxisState.Stopped` and `EPositionAxis.Both`. So this file has to match them.

I'll do a one-for-one substitution rather than restructure anything. Action lookups move to `CActionSetPositionVelocity.ActionID` and `CActionPositionGo.ActionID`. `NONE` becomes `ActionsDone`. `MOVING` becomes `Moving`. `HZ_AXIS`, `V_AXIS` and `HV_AXIS` become `Horizontal`, `Vertical` and `Both`. Keeping shims in the old constants class would also work, but the other states have dropped it, and two naming schemes would just linger. I won't touch the control flow, the log message format or the exception text.

The substitution that needs care is `ACCELERATING`. The sibling states map it to `EAxisState.Stopping`, and I'll follow that so every state asks the same question of the axis state. The name doesn't obviously mean "accelerating", though. I still want to check the enum definition to confirm it is the member the rest of the code sets while an axis ramps up. Likewise, I should confirm that `WaitOnActionDone`'s overload without a timeout returns `ActionsDone` on normal completion, as `NONE` did before. If it doesn't, the success path would silently never run.

Elsewhere, every other state still using the old names has to move together. That includes the error paths that route to `CStatePCMoving` and any code that sets axis state, so that setters and readers agree. The call in the moving state that passes the start flag to `CStatePCSettingDirection` now wraps it in an object array. That matches how this state reads `p_Parameters[0]` as a bool, but it is worth checking that nothing else passes it bare.

A test should pin down several behaviours:
- With the start flag set and the axis neither ramping nor moving, a successful response leads to `CStatePCAccelerating` with the position-go action carrying the same axis.
- An error response while some axis is moving leads to `CStatePCMoving`.
- `GetMovingAxis` returns `Both`, `Horizontal` or `Vertical` for the matching axis states, and throws when neither axis is in `Moving`.